When a master level is loaded, the loading step picks the scene type from the regular rank slot instead of the master slot that was just read. The wrong scene can be chosen, or the step can fail if that slot is empty. The scene type should come from the slot that was actually populated.

Right now, after ReadXML runs, the loading code reads the scene type from instance.m_关卡数[rank].m_场景元素[0].m_sType. The existing comment already admits the problem: for a master level, ReadXML fills slot masterRank, yet the lookup still indexes by rank. So master levels get whatever scene type is left in the regular slot. If that slot was never filled or has no sencetype entries, indexing [0] probably throws. The fix is to choose the index with isMasterRank(): masterRank when true, rank otherwise. That follows the same rule ReadXML uses to decide where to write, and I'd rather do that than copy data between slots. I'll rewrite the comment to match. The requirement of at least one sencetype entry still holds.

While I'm in the file, I'll replace name.CompareTo(type.jellyname) in the jelly-type lookup with the static string.Compare. With the static call, a null name no longer throws. Matching behaviour for non-null names is the same.

A test should load a master level whose scene differs from the current rank slot and check which scene type is used. It should also check that normal levels behave as before.